The store popup's list-building methods, CreateItemList and CreateGemList, work correctly but are hard to read. The callback parameter is named `_evt`, the captured product id is `temp`, and each spawned row is `obj`. A reader has to trace each one back to learn that the callback fires when a Buy button is pressed, or that `temp` holds a product id. Please rename these so the code explains itself, and drop any noise that adds nothing. Store behaviour must stay exactly the same: same rows, same order, and the same values passed on each click.

Both methods clear a table and then loop over each store category: coins, package and special for items, gems on its own. For every entry the loop reads the product id, and the price in gems where one applies, into locals. It adds an ItemStore prefab under the table and calls SetItem with the loop index and the entry. It then clears the Buy button's UIEventTrigger onClick list and adds one EventDelegate. That delegate calls the supplied action with the category string, the captured id and, for items, the captured price. The doc comment says why the locals exist: they are declared inside each iteration, so every closure keeps its own values instead of seeing the loop's last ones.

Nothing is broken. The problem is only the names. `_evt` hides that this is the purchase callback. `temp` suggests a throwaway when it is the product id the click handler depends on. `obj` says nothing about what was spawned. I'll rename them `onBuy`, `productId` and `item`. `onBuy` matches the usual on-something style for handlers and tells a caller what the action is for. `productId` mirrors the field it is read from.

While I'm in these lines I also want to drop the explicit (GameObject) cast on the result of NGUITools.AddChild. When it is passed a GameObject parent and a GameObject prefab, that overload probably already returns GameObject, which makes the cast redundant. I still need to confirm the overload the compiler picks before relying on that. The cast on Resources.Load stays, because that call returns a plain Object and the argument needs the cast.

I'm deliberately not going further, even though the code invites it. The four loops are near copies, and they call item.GetComponent<ItemStore>() three times each. Caching the component, or folding the loops into one helper that takes a category name and an array, would be tidier. But the category arrays may be of different element types, and SetItem may have overloads for them, so a shared helper needs more checking and carries more risk. This task is about readable names with identical behaviour, so I'm keeping the structure as it is.

The edge cases are about keeping what already works. The renamed locals must stay declared inside the loop body, or the per-iteration capture the comment describes is lost and every button would report the final entry. Each category keeps its own index starting at 0. The Clear before Add stays, so a reused prefab button still ends up with exactly one handler. The parameter names are part of the public signatures, but C# callers passing a lambda or a method group are unaffected. Only a caller using named arguments like `_evt:` would break, and that is worth a quick search before merging. No other file needs to change.

A test should pin down behaviour and ignore names. After building the item list with a recording callback, clicking the Buy button on each row should report that row's category, its product id and its price in gems, and never the last entry of the loop. The gem list should report "gems" and the matching id. Rebuilding the list should leave one handler per button, so a single click fires the callback once.